The item-validity rules for stock adjustment sit inside the main service file, next to unrelated counting logic. The same pattern appears in the other sheet services. The goal is to keep these per-sheet business rules separate from the shared service plumbing, so they are easier to find and review. Which items are accepted, and which message a user sees, must not change.

Right now this service overrides two methods. `GetValidItems` keeps items whose `sale_flag` is not "2" and that either manage stock (`item_stock` is "1") or are bundles (`combine_sta` is "1"). `CheckItemIsValid` then checks status, then the stock-or-bundle rule, then the eliminated flag, and returns the first failing message. Because several checks can fail at once, that order decides what the user reads. I am taking both overrides out of this file and probably placing them in a separate partial part of the same class, as the TO and TI services are doing. I am moving them rather than rewriting or unifying them. The sibling DCM service applies a different combine_sta test ("P"), so merging the rules is a separate decision.

The class declaration must become partial. The moved overrides need the same signatures and the LINQ import, and nothing may be defined twice. Tests should cover three things: a bundle whose `item_stock` is not "1" is still accepted, an eliminated item is rejected, and an item with a bad status reports the status message before any other.